Parts of the networking and input code in the game client are misleading to read. The mouse throttle constant is named as if it were a frequency, but it holds an interval in seconds. The field that records when the clock base arrived is named as if it held milliseconds, though it holds a `Time.time` value in seconds. There is also some redundant ceremony around component access and string building. Clean these up so the names say what the values are and the code reads plainly. Gameplay, timing and messages sent to the server must not change.

Two names in this class describe their values wrongly. `MOUSE_FREQ` is 0.1f and is used in `Time.time-lastmouse > MOUSE_FREQ`. That makes it a minimum gap in seconds between mouse moves, not a rate. A reader who sees "FREQ" may expect raising it to send more moves, when raising it sends fewer. Its comment says "N times a second", which is also wrong. `elapsed_millis` is set to `Time.time` when a state message arrives. The clock code subtracts it from `Time.time` and casts to int to get whole seconds. It never holds milliseconds. It holds the local time, in seconds, at which `elapsed_base` was received.

I want to rename `MOUSE_FREQ` to `MOUSE_INTERVAL` and rewrite its comment to say it means at most one move per that many seconds. I also need to update the comment near the throttle check that mentions the name. I want to rename `elapsed_millis` to `elapsed_base_time`, which ties it to `elapsed_base`. Its two uses are the assignment in the state handler and the subtraction in the clock update, and both need the new name. Renaming is better than adding comments, because the wrong name would still mislead at every use. Both are private members, so the renames should stay inside this class. A search for the old names is still worth doing.

While I am here I want to remove some small noise. `getPhysics` casts the result of `GetComponent<KiekkoPhysics>()` to `KiekkoPhysics`, and the generic call already returns that type. The wrist shot message is built with `String.Concat(new object[]{...})`. Plain `+` concatenation is shorter and produces the same text: "s", then mx, ",", my, then ",300,2". In the blocking handler, a local `t` holds `Time.time` and is used only once, so I can use `Time.time` directly. Within a frame that value does not change, so the result is the same.

Two simplifications depend on the types of fields declared elsewhere. `gg.logo.gameObject.SetActive(false)` becomes `gg.logo.SetActive(false)`. That only compiles if `gg.logo` is a `GameObject`, which it probably is, since `.gameObject` on a GameObject returns itself. In the sound code, `au.GetComponent<AudioSource>()` is used to set volume and call `Play()`. I want to use `au.volume` and `au.Play()` directly, which requires `au` to already be an `AudioSource`. The use of `au.transform` fits either type, so I need to check the declaration of `au`. If it is a GameObject, this part must be left alone. If it is an AudioSource, calling `GetComponent` on it returns the same component, so nothing changes.

Edge cases are few because behaviour should be identical. The empty-or-null logo check still hides the logo and returns early. The clock still adds whole local seconds to `elapsed_base`. The throttle still uses a strict greater-than against 0.1.

For testing, the key thing is that the client's output does not change. A wrist shot near the goal should still send exactly "s<mx>,<my>,300,2". Mouse moves should still go out at most about ten times a second. The displayed clock should still advance from the server base, so a base of 125 plus 10 seconds still shows 02:15. Sounds should still play at the given volume. If the type checks above are correct, the project compiling cleanly is most of the proof.